The ground decoration pool keeps a reference to the decoration template it spawns from, but the field is named as if it were a background element. That misleads anyone reading the spawning logic about what the pool holds. It may also get it confused with the real background pooling code. The field should be named for what it is, a ground decoration element. Spawn behaviour must not change.

GroundDecorationPool caches the GroundDecorationElement component of the original object in a private field called backgroundElement. Both constructors set it, one from poolData.OriginalObject and one from originalObject. SpawnDecoration reads its YPosition.Random to offset the spawn height, and reads DistanceBetween.Random plus 0.1f to advance NextSpawnPositionX. Destroy nulls the field after base.Destroy. The only problem is the name. The type is a decoration element, and "background" suggests a different kind of pooled object. I am renaming the field to decorationElement rather than something longer like groundDecorationElement, because the class name already carries the "ground" context.

The field is private, so no caller depends on its name. Other classes in the project probably use a similar pattern and may get the same cleanup, but that needs its own look. The rename has to cover every use: both constructors, both Random reads in SpawnDecoration, and the reset in Destroy. Nothing about spawn positions, rotation or pool lifetime changes. An existing spawn test, if there is one, should still pass unchanged. It should pin down that the y offset and the X step come from the element's YPosition and DistanceBetween ranges.